When Codebook Cloud token authentication throws inside its background task, nothing catches or logs the exception. The token-process-ended event may then never fire, so any progress display waiting on it stays open. Failures should be logged, and the ended event should always be raised.

The method wraps taskRunner.Run in a try, but as the existing comment says, that only covers scheduling the task. Anything thrown inside the lambda escapes that try. The lambda first does the authentication work, which logs "Attempting Codebook Cloud authentication with login token" when Token is non-empty. It then raises TokenProcessEnded through eventRaiser. That raise sits after the authentication code, so an exception skips it. Its own comment says listeners rely on it to end a progress display, so they would be left hanging.

I'll put a try inside the lambda around the whole token-handling block. The catch logs with logger.Error, passing the exception and a message about token authentication failure. The TokenProcessEnded raise moves into a finally so it runs on every path, including the empty-token exit. I'll also update the outer comment to say exceptions are now caught within the task. The outer try around scheduling stays as it is. A test should force the authentication path to throw and then assert two things: the error is logged, and TokenProcessEnded is still raised exactly once. It should also check that the event fires when Token is empty.